Once signed in, a user should see only their own contact groups, and the contacts listed in a group should be only their own. The contacts endpoints currently lack this per-user scoping guarantee, and no test shows it. Another account's groups or contacts must never appear. Contact details such as email and city should come back intact.

The test server keeps all data in a shared Store, and each ContactGroup and Contact row carries a UserId. The group-names call and the contacts-by-group call probably need to filter on the logged-in caller's user id. Without that filter they would return every user's rows, or nothing useful. I still need to check how the server handler resolves the session user and applies that filter. The handlers also have to map GroupID, GroupName, ContactID, Email and City into the reply.

For the test, I seed rows for two users, ann and bob, under the store lock. Each gets a group, and each group gets one contact. Ann's contact has City "Oslo", so field mapping is checked and not just the row count. After logging on as ann, APIGetContactsGroupNames must yield exactly one entry, (7, "Friends"). GetContactsByGroup(7) must yield exactly contact 9 with its email and city. Assert.Single pins down that bob's group 8 never leaks into ann's results.